Every designer module repeats the same boilerplate for IDesignerModule. That covers ModuleName from the type's name, Single instance type, Normal layout, CanDispose true, empty CreateMenuItems and CreateToolBars, and pass-through Show, DisposingInstance and InvokeMethod. The home-page slider module (LayoutModuleWebComponents) is one of many that carries this copy. The copies are tedious to read and can drift apart from each other. Each module should state only what it does differently, such as its id, its tree item, its page and the calls it answers. The shared defaults should live in one place. Behaviour must stay the same.

LayoutModuleWebComponents implements IDesignerModule directly. It spells out ModuleName as GetType().Name, InstanceType Single, LayoutType Normal, CanDispose true, and empty CreateMenuItems and CreateToolBars. Only a few members carry real content. ModuleUniqueID is its fixed Guid. ClientInstance returns InstanceInfo.Instance. InitInfrastructure stores the infrastructure, invoker and module instance on InstanceInfo. CreateTreeItems adds the slider item under parent 600. CreatingInstance creates the ModuleControl if it is missing and returns true. Show calls LoadData. DisposingInstance drops the control. InvokeMethod hands off to MethodInvoker. ServerConnectionModule, SchedulerModule and ExchangeModule repeat the same pattern.

I plan to put the shared part in an abstract DesignerModule base that implements IDesignerModule. ModuleUniqueID and InitInfrastructure are abstract, because every module has its own id and its own way of keeping the infrastructure. ModuleName, InstanceType, LayoutType, CreateMenuItems and CreateToolBars stay non-virtual, since no module varies them today. The rest are virtual with the common defaults: ClientInstance null, CanDispose true, CreateTreeItems empty, CreatingInstance false, Show true, DisposingInstance true and InvokeMethod null. An alternative is to keep the interface and add a helper or a code snippet, but that still leaves every member written out in every class. A base class lets each module keep only its overrides.

For this module I change the base to DesignerModule. I delete ModuleName, InstanceType, LayoutType, CanDispose, CreateMenuItems and CreateToolBars, because their bodies match the base exactly. The remaining members become override with their bodies unchanged. Show and CreatingInstance must be overridden here: this module reloads data in Show and returns true from CreatingInstance, while the base returns false. If I forgot CreatingInstance, the module would quietly stop opening its page. I also have to check each converted module for that case. SchedulerModule's Show simply returned true, so it can drop that override. ServerConnectionModule really returns false from CreatingInstance and can rely on the base. ExchangeModule's ClientInstance returned null, so it can go, along with its doc comment.

The remaining modules in the project probably follow the same pattern and need the same treatment. Any module that differs, for example in instance type or layout, has to stay on the interface or get a virtual member, because those three members are not overridable in the base. The base file has to be part of the Modules project, and its namespace must see MenuItems through the Menu using. Whatever loads modules probably works through IDesignerModule, so it should not notice the change, but that still needs a look.

A test should load this module through the interface. It should check that ModuleName is "LayoutModuleWebComponents", that InstanceType is Single and LayoutType is Normal, and that CanDispose is true. It should check that CreatingInstance returns true and makes ClientInstance non-null, and that DisposingInstance returns true. It should also check that CreateTreeItems adds one item with id 600100200 under parent 600, the same as before.